Three regressions need tests in the player test suite, and each one fixes a visible bug. First, the final building step on a construction site should advance world time like the other steps, so the sailor gets thirsty. Today it does not. Second, container listeners receive the same event code for adds and removes, so they cannot tell the two apart. Third, a grass-type building marker accepts a spot even when a rock sits in the way, while ground and sand markers reject it. Each case should behave correctly and stay covered by a test.

Each ConstructionSite step plays a sound and starts the time warp of 15 seconds per added resource with the site's own StartCoroutine. On the last step the site completes and goes away, so that coroutine dies with it and the warp of the last 45 seconds never fully runs. I will start the coroutine on World.GetRef() so it outlives the site. In the existing fireplace test I record Me.GetWater() before the last two E presses. After the site is gone, the water should be more than 1 below that value. Checking only for some drop would be weaker, because the earlier warps already change it a little.

In Container, CE_ADD and CE_REMOVE are both 0, which is plainly a typo. CE_REMOVE becomes 1. In the stacking test I register a small listener that records every event type. Across 12 adds and a removal of 11 stones, the distinct types in order should be exactly CE_ADD then CE_REMOVE. A listener that does not implement ContainerListener directly could not be registered, so the helper implements it on a List<int>. I still need to check whether any listener compares against the constants by value and relied on them being equal.

In BuildingMarker's trigger handling, the branch that flags non-ground colliders covers only GROUND and SAND, so GRASS probably never marks itself blocked by objects. Adding GRASS to that condition matches how the other land types behave. The valid-spot test already rotates the marker. I reset the rotation to identity so the angle check cannot explain the result, spawn a rock nearby and wait a frame so the trigger fires. Then IsValidSpot(top) must be false, and I destroy the rock afterwards so other tests are not affected.

The edge cases are about order and cleanup. The thirst check runs after the site is null, so it relies on the warp continuing on World. The marker check needs the wait so physics can report the overlap. Both added objects must be destroyed, since the fixture's island is shared between tests.